The device data placeholders (BeginGetDataInfo, BeginRead, BeginWrite) drop the caller's AsyncCallback and asyncState. A frame application that relies on the standard Begin/End pattern is never called back, and it gets no state back. It has to block on the returned result instead. These operations should invoke the caller's callback on completion and expose the caller's state on the result, as async methods normally do.

Right now each Begin method builds a DtmOperation from only a name and the work delegate. The callback and asyncState parameters are accepted but never used, and a comment in BeginGetDataInfo admits this. The operation still starts asynchronously and returns an IAsyncResult, so End works. Nobody is notified on completion, though, and AsyncState is not the caller's object. The work itself stays as it is: an empty DataInfo, and empty FdtList<ResponseInfo> for both read and write.

The fix is to hand callback and asyncState to the DtmOperation constructor in all three methods, and to rewrite the stale comment. I'm relying on DtmOperation to invoke the callback and carry the state. Wrapping the result myself would duplicate that. The instance-data counterpart has the same gap and needs the same change. One edge case is that Start may finish before Begin returns, so the callback can fire synchronously during Begin. Callers should tolerate that. A test should call BeginRead on both DeviceData and InstanceData with a unique state object. It should wait for the callback, check that the IAsyncResult passed to it carries that state, and check that End returns an empty list.